The tile map code that turns voxels into particles and uploads mesh data no longer builds. The particle add callback now takes a whole particle by reference instead of separate position, colour and normal values, and the mesh-data upload call has changed. Bring this file in line so voxel destruction still emits correctly coloured particles and chunk meshes still appear.

Today each sampled voxel calls system.Add with a delegate that takes ref Vector3 pos, ref Color32 particleColor and ref Vector3 normal. It fills pos through VoxelToWorld, sets the colour, and then forwards all three to the caller's action. The particle system side is being reworked: ParticleWorker becomes ParticleSystemHandler, and actions go through EmitParticle. The add handler's shape changes to a single ref Particle, so the old three-argument delegate no longer matches.

I'll rewrite the delegate to take ref TileEngine.Particles.Particle and write straight into particle.position and particle.color. Then I forward the same particle to action. Because the normal travels inside the particle now, nothing is dropped. I use the fully qualified type name so it can't clash with other Particle types. In the mesh upload path, meshData[0] now exposes an Apply method in place of Write. I'll call that and keep the null-mesh creation and the meshData = null reset as they are. Other callers of ConvertToParticles and the handler type need checking. A test should confirm that a converted voxel's world position and colour reach the chained action, and that an uploaded chunk ends with a populated mesh and cleared meshData.